The UI tests cannot yet check that the main chart actually paints anything. We want a test to look at the rendered chart bitmap and confirm that both up-coloured and down-coloured candles appear. That would catch a blank or mis-coloured chart, which asserting on the data alone would miss.

The test helper class already runs things on the UI thread through Ui and can invoke private methods. It has nothing for inspecting pixels. The new chart tests want to read FormChartMain's cCandleChartBitmap and count the pixels matching _Color.CandleColorUp and _Color.CandleColorDown. A count above zero shows that candles of each direction were really drawn. So I am adding a static helper that takes a bitmap and a colour and returns how many pixels match exactly.

The scan runs inside Ui. The bitmap belongs to the form, and the form may be redrawing it while the test reads. GetPixel is slow, but the chart is a single image and tests only run this occasionally, so a plain nested loop is enough and LockBits is not needed. I compare with ToArgb and not Color equality, because a named Color and an ARGB-built Color with the same value do not compare equal. Matching is exact, so any antialiased candle edges will not count. That is fine, because the tests only need a count above zero.